When the NameSilo connection test uses a wrong API key, it reports the panel as Unreachable, even though the API answered. The test should report InvalidCredentials instead. Then users who see the result fix their key rather than chase network problems.

Today, the connection test in NameSiloRegistrarPlugin returns Connected on a successful reply. When a reply arrives but is not a success, it logs the code and returns Failed(Unreachable). That conflates two cases. A refused balance call means the service was reached and the key was rejected. Only transport faults or bad replies mean the API could not be reached, and those go through the PluginHttpException or NameSiloApiException catch. I'll switch the refusal branch to InvalidCredentials, keep logging only the reply code, and leave the catch path as it is.

The offline theory here feeds canned answers. status500, not-a-reply, other-origin and too-slow should stay TimedOut. success should stay Connected. refused should now expect InvalidCredentials, and the summary comment should say so. The sandbox job test that passes "wrong-key" needs the same expectation change. Separately, transfer-status handling is tightened so that failed, rejected or cancelled transfers get ordered anew. That work is covered by new checks inside the existing transfer job test.